Three fight tests in GameTests each spell out by hand what "a battle started correctly" means, and they don't agree. The first fight test checks that the battle is logged, the BattleGUI is on the fight canvas, the canvas is enabled, the Player is hidden and the UFE camera is active. The second fight test checks the same things. The boss test only checks the log and the canvas, so a boss battle that left the third-person player visible would still pass. I want every fight test to verify the same full set of conditions. Later changes to what a battle start looks like should then be edited in one place.

Right now the first-zone, second-zone and boss tests each make their own assertions after entering a fight. The FightZone1 test checks for "UFE: battle 0" in the log. It checks that the first child of FightCanvas is "BattleGUI(Clone)", that FightCanvas.enabled is true, and that "Player" is inactive and "UFECamera" is active. It also makes checks that only belong to that scenario: BlackScreen alpha is 0, MainCamera is inactive, and GameManager.intialized is set. The FightZone2 test repeats the shared checks for battle 1 and adds a DoesNotContain on "UFE: character". The boss test checks the battle 2 log line and the canvas, but never looks at Player or UFECamera. That gap is the real problem: the three copies have drifted apart, and the boss fight is checked less than the others.

I'll pull the shared conditions into one static helper that takes the expected battle index and the log text. It asserts the log line, the BattleGUI child, the enabled canvas, the hidden Player and the active UFECamera. I'll leave the scenario-specific assertions inline: BlackScreen alpha, MainCamera, the intialized flag and the character-log check. They describe those individual tests, not battle display in general. The helper sits next to Active and FightCanvas, and a short comment says the battle is shown on the engine's canvas in place of the third person.

Where a test only needs the log for this check, I'll pass the Run result straight in. FightZone2 still uses the log for the character check, so it keeps a local variable. This lines up the order of checks too. For FightZone1 the Player and UFECamera checks now come before the BlackScreen check instead of after it. That's harmless because they all run after the same "wait 3".

For the boss test, the new Player/UFECamera checks add real coverage. If the boss path doesn't hide the player or turn on the UFE camera, that test will now fail, which is the point. I should run it and see whether the boss flow actually meets this. No production code changes are planned here.